The chart rendering code for series points, lines, cursors and axis layout is hard to read and review. Many members and helpers that it relies on have meaningless names, such as a dispose helper, a rectangle intersection, colour blending, point style colours, a point bitmap resource id, an anti-alias value and a NaN check. Anyone fixing a rendering bug has to trace each one to learn what it does. These members should have descriptive names throughout the WinForms and WPF charting code, and drawing behaviour must not change at all.

The series rendering path works today, but almost every helper it calls hides its purpose. `DrawData.cfdum(ref series.nauis)` empties a slot that holds draw data and clears the reference. A nearby comment says it clears the working block, so stale geometry from an earlier frame is not appended. `RectangleRD.cqfde` intersects an axis area with the view's graph area. `ivhfx(highlightColor, 50)` blends a point style colour toward the highlight colour by 50. `naujb` holds the texture id of the bitmap used for the LotsOfPixels points, and a later check merges vector point blocks only while it is negative. The point style colours `natir`, `natis` and `natkv` feed the fill, border and second fill. `wrnwx/y/z` are the matching ARGB slots on `PointShapeData`. A reader can only learn this by jumping to each definition.

My plan is to rename each of these at its definition and at every call site, and change nothing else. The names follow what the code already does. `cfdum` becomes `DisposeAndNull`, `cqfde` becomes `Intersect` and `ivhfx` becomes `CalculateGradient`. The three point style colours become `m_color1`, `m_color2` and `m_color3`, and the shape data slots become `color1` to `color3`, so the two sides match up when one is copied into the other. `naujb` becomes `m_iPointsResourceId`, which suits both its use as the texture passed to `ReleaseRendererObject` and the `0 > …` test. `mdmcy()` becomes `IsDataBreakingEnabled()`. I considered renaming only local variables, or adding comments at each use, but the opaque names live on shared types. A comment at one call site does not help the next file that uses the same member, so the names themselves have to change.

The renames reach well beyond this file. The other series renderer reads `mdmcy()` into `boHeadPointChanged`. The cursor code saves all five point style colours, including `natku` and `natkw`, which become `m_colorBorder` and `m_colorBitmapImageTint`, and lightens all of them except `natkw`, which it sets to Gray. It also calls `ChartTools.whyno`, which becomes `IsNaN`. The line draw data calls pass `LineAntialias.bvras`, which becomes `None`. On the WPF side, the axis layout writes `rbqlj`, which becomes `m_rectAxisActiveArea`. Every reference has to move together or the build breaks. So I will let the compiler find the stragglers rather than search for the text.

A few spots need care. In this file the local that receives `IsDataBreakingEnabled()` is called `redrawWhenFlagged`. In the other renderer it is `boHeadPointChanged`. These read oddly against the new name, so I need to check that I am renaming the exact member both sites call and not a look-alike. In the cursor code the locals `savedColor4` and `savedBorderColor` now hold `m_colorBorder` and `m_colorBitmapImageTint`. The save and restore pairs must stay matched, one to one, after the rename. A few comments still mention `cfdum` and `naujb` by their old names, and I should probably look at those so they do not mislead.

If any renamed field is public or serialized, its name could matter outside the code. I still need to check whether `m_pointStyle` colours or the axis rectangle are exposed through properties that keep their own names. The `m_` prefix suggests these are internal fields, but I have not confirmed that.

Nothing here should change output, so tests should pin down that it does not. Both the WinForms and WPF projects must build cleanly. A rendering comparison should give the same pixels as before for a point line series with highlighting on. Point coloring should be checked both on and off, for the Pixels and LotsOfPixels optimizations, on both a scrolling and a non-scrolling X axis, which exercises the bitmap texture path and the negative resource id check. A cursor tracking test should show the lightened marker with a gray tint during the hover, and the original colours restored after it.